The session code that builds and sends login, registration, server-list and other packets is cluttered with casts that do nothing: numeric literals cast to the type the parameter already takes, values cast to the type they already have, and a method group cast to the delegate type it already converts to. This noise makes the packet-building code harder to read and review, and hides the few casts that really matter. Strip the redundant casts so the code reads cleanly, while every packet stays byte-for-byte the same on the wire.

Today every packet in GlobalSession is created with something like NetPacket.CreateNetPacket((ushort)24, 0), and the same pattern repeats for opcodes 5, 17, 13, 26, 11, 7, 19, 9 and 28. A constant integer literal that fits in the range converts implicitly to ushort, so if the first parameter is a ushort the cast adds nothing; the call compiles and binds the same way without it. I still want to confirm that CreateNetPacket has no overload taking an int first argument, because dropping the cast would then pick a different method.

Two other calls carry casts that are probably just as empty. In the token login path, loginAccount.Write((int)AppGame.Instance.m_platform) only makes sense to simplify if m_platform is already an int; in the register retry path, (uint)AppStart.Instance.accountType is only redundant if accountType is already a uint and SendRegisterAccount takes a uint there. I need to check both declarations before touching them, since NetPacket.Write is overloaded by type and a different argument type could change how many bytes go out or how they are encoded. The wire format is what the server parses, so that is the one thing this cleanup must not move.

By contrast, SendNoticeRequest writes (uint)AppGame.Instance.m_platform, and I leave that one alone. If m_platform is an int, that cast does select a different Write overload, and even if the byte count is the same I am not going to change the signedness of a field in a cleanup. This is the case the task is about: once the useless casts are gone, the casts that remain say something.

The two PopMsgBox calls pass (Response)this.PushActiveAccountForm. A method group converts implicitly to a compatible delegate type, so the explicit cast is unnecessary as long as PopMsgBox has a single overload accepting that argument position. If it has overloads taking different delegate types, removing the cast could make the call ambiguous, which the compiler would flag; I will look at MessageManager before removing it.

I am not replacing the magic opcode numbers with named constants or an enum, even though the code clearly invites it. That would be a separate, larger change touching the protocol definitions, and mixing it in would make it harder to verify that nothing on the wire changed. The same kind of redundant-cast cleanup is going into other files alongside this one, such as StreamHelper, ResourceManager and ActivationCodeHandler, so the scope here stays purely syntactic to match.

For testing, the key check is that each Send method produces exactly the same bytes before and after: same opcode, same field order, same widths. A test that captures the packet buffers for SendNoticeRequest, SendHelloServer, the login variants, SendRegisterAccount, SendLogout and SendYodaSdkPreLogin and compares them against the current output pins that down, with the token login packet's platform field and the register packet's account type field deserving explicit assertions since those are where an overload change would show up. Beyond that, a clean compile with no new ambiguity errors on the PopMsgBox calls is the remaining signal I need.